In this curve-comparison code, the names of several local variables contradict what they hold. A curve1 parameter is called `normArc`. Curve2 parameters coming back from closest-point queries are called `normParam`, `arcParam1` and `arcParam2`. The interval bounds are called `norm1Param` and `norm2Param`. Anyone reading or debugging the tolerance checks, the reflection loop, or the interval mapping has to trace every call to learn which curve a value belongs to and whether it is normalized. I want names that say which curve each value belongs to and what kind of value it is. Behaviour must stay exactly the same.

The current code reads wrongly. In `InTol` and in the loop that rechecks `parameters`, `NormalizedLengthParameter` turns a normalized length into a raw curve1 parameter, but the result is stored as `normArc`. The next call, `curve2.ClosestPoint`, writes a raw curve2 parameter into `normParam`. Neither value is normalized, and neither is an arc length. The reflection block already carries a comment saying `param` is a raw curve1 parameter from that point on, yet the curve2 value next to it is still called `normParam`. The distance routine and the interval routine repeat the same pattern.

The root problem is that the names describe some earlier idea of the values, not what the RhinoCommon calls return. In the interval routine, `inInterval.Min` and `inInterval.Max` are passed straight to `curve1.PointAt`, so they are probably raw curve1 parameters. Calling them `norm1Param`/`norm2Param` suggests they need converting. Calling the projected results `arcParam1`/`arcParam2`, and the interval built from them `arcParameter`, hides the fact that `curve2.GetLength` is measuring a sub-domain of curve2.

I will rename by role and by curve. The converted curve1 value becomes `param`, which matches the name the reflection block already uses. Outside the interval routine, every curve2 closest-point result becomes `curve2Param`. In the interval routine the names become `curve1Start`/`curve1End`, `curve2Start`/`curve2End` and `curve2Interval`, and the `params2` array and `singularIntervals.Add` use the new names. I considered adding comments instead of renaming, but the code already relies on comments to undo what the names imply. One more comment would only pile on. Converting values so that they really are normalized would change behaviour, and I don't want that here.

I am deliberately leaving the reuse of `_param` alone. After the reflection loop it still holds curve2's parameter from the last round trip, and the existing comment documents that. Untangling it would mean touching the distance-ratio logic, and this work should be a pure rename. Every call, comparison against `MaxDistance` and `ModelTolerance`, and branch stays the same.

There are a few scope risks to check. In the recheck loop I am introducing `param` inside the `foreach` over `(item1, item2)`, so I need to confirm that no enclosing scope in that method already declares `param`. The compiler will reject a shadowed local, but I would rather check up front. In the reflection block, `curve2Param` is declared with `out var` before the loop and then reassigned inside it, the same way `normParam` was, so I must keep the later uses as plain `out curve2Param` and not redeclare it. In the distance routine the loop variable is already `param`, and `curve2Param` doesn't clash with it. The closed-curve seam check compares `curve2Start`/`curve2End` against `curve2.Domain.Min`/`Max`. That comparison is now visibly between like quantities, which makes the logic easier to verify.

Since nothing observable should change, the tests to pin are regression tests. On a fixed pair of curves, `InTol` should return the same booleans at a handful of curve1 parameters. The filtered `parameters` list should come out the same. The reflection output list of normalized parameters and states should be unchanged. The distances list and the singular intervals should be unchanged, including a closed curve2 whose in-tolerance interval straddles the seam. Those tests should pass identically before and after the rename.